The "next" button on the podium screen shows its textures backwards. Before any click it shows the normal "pular" image, but pressing it brings up that same normal image and releasing it leaves the pressed "pular2" image stuck on. Pressing should show the pressed look, and releasing should bring back the normal one.

In PodiumNextButton the sprite `next` starts with the "pular" texture. Its MOUSE_DOWN listener sets "pular" again, so pressing changes nothing on screen. Its MOUSE_UP listener sets "pular2". So after the first click the button stays stuck on "pular2", which I take to be the pressed image. The two texture names in the handlers are simply swapped. The fix is to load "pular2" on mouse down and "pular" on mouse up. I keep the starting texture in the constructor as it is, because "pular" is already the right resting state.

One edge case still needs a look. If the button is pressed and the pointer is released outside it, MOUSE_UP may never reach the sprite, and it would stay on "pular2". I'm not handling that here. I'm fixing related texture slips elsewhere at the same time, such as the fade textures and the player 2 label width in SelectCar. A test should check that the texture is "pular2" after a down event and "pular" after the matching up event.